The XV residential code no longer builds against the current shared libraries. Enum members have been renamed, helper signatures have changed, and some namespaces and aliases it imports have gone or moved. The XV code needs to compile cleanly again and keep its behaviour, so the valuation logic can ship with the updated libraries.

This file fails in three places. It imports an IXVTables alias for Ixrerio.Interface.ITables.IXV that no longer resolves. It also calls additions.GetNext(addition, ref addition) in the do/while loops that walk the additions, one checking years built against latestYear and one summing percentFrom into percentage and percentageFromChildren. GetNext now probably takes its second argument as out, so both call sites have to say out. The loop condition and the previous/next pairing stay the same. I should check that GetNext still returns false at the end, so the loops stop as before. The file also needs a ScaledXML alias pointing at Core.Sys.ScaledXML, probably to keep that name from clashing with another type.

I'll also drop the redundant this. on CreateSectionFilter. The other XV files need the same cleanup for renamed GroupingType and ResQuestSection members and stale usings. A build is the main check. A test should confirm that year-built validation and the percentage totals for additions are unchanged.